Merging a diff document into a configuration breaks in three ways. If the target root uses a namespace prefix such as c:config, paths like /config/port fail because that prefix is never made known to XPath. A positional path such as /config/items/item[1] is turned into an invalid expression. And when an element has to be duplicated during a merge, the copy comes out empty, losing its attributes and content. Prefixed documents, indexed paths and duplicated elements should all merge correctly.

The merge code binds a namespace for XPath only when the root has a default namespace and no prefix: it then sets prefix to "n" and registers it. When prefix is non-empty, presumably taken from the target's root element, nothing is registered, yet the path rewriting still puts that prefix on every step, so selection against a document like c:config fails. The fix is to also register the existing prefix with its namespace in the other branch. I keep the "n" binding as it is and leave the case with neither prefix nor namespace unchanged.

The path rewriter splits on '/' and '[' and puts the prefix in front of each following segment unless it starts with '@'. That turns item[1] into a predicate that begins with the prefix followed by 1, which is not valid XPath, and a '//' gets the prefix right before the second slash. I will also skip the prefix when the segment starts with a digit or a '/'. This is simpler than parsing the predicate properly, and name-based predicates still get the prefix as they should. Predicates that start with a function call are not handled by this rule and need a separate look.

CloneNode builds a fresh node of the same type, name and namespace, so attributes and children are dropped. A deep CloneNode(true) keeps all of them. Tests should cover setting /config/items/item[1] on the default-namespace document, with the full expected output, and setting /config/port on a c:-prefixed root, checking that the text becomes 2.